The dialogue manager sets up its per-trigger maps with a hard-coded count of 64 instead of following the trigger enum. If triggers are added or removed, the maps silently go out of step and lookups can throw KeyNotFoundException. The maps should always cover exactly the defined triggers.

Right now the DynamicDialogueManager initialisation loops i from 0 to 63 and fills mTriggerFrequencies and mCatalystDialogues for each (DialogueTriggerEnum)i. The comment above the loop warns that any key outside that range throws. The loop bound is a literal, so nothing ties it to the enum. DialogueTriggerEnum already ends in COUNT, so I'll bound the loop with (int)DialogueTriggerEnum.COUNT. That keeps the maps the same size as the enum without a separate constant to keep in step. The Guild Council loop in DynamicDataManager gets the same fix using GuildReportStatus.TOTAL. The "0 to 63" comment probably needs rewording to match.

One edge case matters. DynamicDataManager uses COUNT to mean "no trigger", and the loop is exclusive, so COUNT itself is never a key. Any place that looks up a map with a firing trigger of COUNT still needs a check. While I'm in the file, I'll also drop the redundant cast to DynamicDialogueObject in the DynamicDialogueObjectPrepared copy constructor, since the catalyst already converts to its base type. A test should check that every trigger value below COUNT has an entry in both maps.